The image form tests scatter scratch files in the machine's shared temp folder. The "not a picture" upload test even gets a temp-generated name with a .tmp extension, so it probably doesn't exercise the upload path the way a user's mislabelled file would. These files are never cleaned up and live outside the test run's own directory. All test files should be created in the test run's working directory, and the bogus upload should look like an ordinary .jpg. The tests that seed a stored picture repeat the same insert statement, which should be written once.

Right now `NewPicture` saves each generated bitmap to `IO.Path.Combine(IO.Path.GetTempPath(), NewId() & ".png")`. `Upload_OfNoPictureSaysSoAndGoesOn` gets its file from `IO.Path.GetTempFileName()`, which creates an empty .tmp file in the temp folder, and then overwrites it with the text "not a picture". Both end up in a location shared with everything else on the machine, and nothing in these tests deletes them. The .tmp extension also matters. If the upload dialog that `Answering` drives filters on image extensions, a .tmp path may be turned away or handled differently before the form ever tries to decode it. So the test may not be checking what its name claims. I'd want to confirm the dialog's filter, but a .jpg name removes the doubt either way.

I'll switch both to `IO.Path.GetFullPath` on a relative name. That resolves against the current directory, so the files land beside the test run's output. I still pass an absolute path to the dialog, which is probably what `Answering` needs to type in. For the fake picture I use a fixed name, "not-a-picture.jpg". Each run simply overwrites it, because `File.WriteAllText` replaces the file. Two tests don't share that name, so reusing it is fine. Generated pictures keep their unique `NewId()` names, so parallel tests cannot collide on them.

Three tests build an id with `NewId()` and insert into user.sample. They are `Start_ListsEveryStoredPicture`, `Save_OfAStoredIdShowsTheDatabaseError` and `Preview_ShowsTheRowsPicture`. I'll fold that into a small shared helper that takes the bytes, inserts them and returns the new id. The cleanup in the teardown deletes rows whose idno is LIKE "test-%". The helper still uses `NewId()`, so seeded rows stay covered by that cleanup as long as `NewId()` keeps its prefix.

No production code changes here. What the tests must keep pinning down is unchanged. A stored row shows up in the grid with a "Preview" action. Uploading a non-image file reports the problem and the form goes on. Saving over an existing id surfaces the database error. Preview shows the row's stored picture.